The local storage interface in the Economy namespace has grown far wider than what the SDK actually uses. It exposes raw setters for balances, inventory, expiries and cohorts, per-field getters for the purchase queue, timestamp and login-identification getters, a string-priced overload of the payment-provider update, and several delete, update and wipe operations that no production caller needs. These let callers bypass the normal ways player state gets written. The contract should cover only what the SDK relies on, so that player and queue state can only be changed through the supported paths.

The interface currently declares every operation the storage classes happen to implement. That includes WipeAll, GetGoods and the UpdateItemsFromPaymentProvider overload that takes prices as strings. It also includes SetCohorts/GetCohorts, SetInventory, SetInventoryExpiries/GetInventoryExpiries and SetBalances, plus DeleteRealTransactionRecord, UpdateVirtualTransactionDigestAndStatus and UpdateTransactionTrack. On the queue side there are SetItemPurchasePendingApprovalInQueue and three per-field queue getters. There are also the catalog and goods timestamp getters, Set/GetLoginIdentification, and DeleteAllEvents. Because all of these sit on the interface, anything that resolves storage through LocalStorageFactory can reach them.

The raw account setters are the main problem. StorePlayerData is documented as replacing balances, inventory, expiries and cohorts with the player data in one step. Writing balances or inventory one field at a time skips whatever that method does on top of the plain replacement, such as keeping virtual purchases that are incurred but not yet checkpointed reflected in what the player sees. I want one supported write path for account state, and StorePlayerData is the obvious choice because it already exists and is documented.

My plan is to delete these members from the interface rather than deprecate them. In the implementation I remove the getters that have no remaining caller: GetCohorts, GetInventoryExpiries, the three queue getters, SetItemPurchasePendingApprovalInQueue, GetCatalogTimestamp, GetGoodsTimestamp and GetLoginIdentification. I keep the setters that the class itself still uses internally, such as SetCohorts, SetInventoryExpiries and SetLoginIdentification (the last stays public virtual), and I keep DeleteRealTransactionRecord on the concrete class. An alternative would be to leave the interface wide and mark members obsolete, but that keeps the bypass open and still forces the web storage implementation to carry them.

Other code has to follow. The persistence test seeds balances and inventory with SetBalances and SetInventory. I change it to build an EconomyPlayerData with a coins balance and a sword count and pass it to StorePlayerData; the web storage test gets the same treatment. The queue round-trip test reads variant and tracking id through the removed getters, so I change it to queue a pending-approval JSON object and read it back through StoreFrontFactory's GetAdditionalPurchaseDetails, which is what the game sees. The restore test simulates a fresh install by deleting a real transaction record. It now has to call DefaultLocalStorage directly, since that method is no longer on the interface. The remaining implementations, the in-memory and file DAOs and any mocks probably still define the dropped members. They need a look to decide whether they stay as internal helpers or go.

I also need to watch the edge cases. AddItemPurchaseToQueue takes a JSON object string, so the test payload must be valid JSON with the pending-approval key set to true. The additional details should come back as the string "true". The restore test must still start from a store that has no record of the purchase.

Tests should pin the behaviour that motivated this. A virtual purchase made before a paid purchase, and not yet on the server, must still show in the local balance and inventory after the server's account data is stored. So the local coins balance should sit below the server's figure, and the sword quantity should be one. The persistence tests should still confirm that catalog, goods, messages, transactions, queue, counters and events survive a reload.